After an upgrade, the upgraded screen shows the new level and progress text such as "1/4". Its progress bar, however, does not end at that fraction. It should settle at the cards left over divided by the next level's need, so the bar matches the text.

The test already checks that the upgraded screen shows Level "Level 2" with ProgressText "1/4", and that UpgradedOk closes it. Nothing checks the Slider inside UpgradedScreen. The bar probably animates, and it likely stays full or uses the previous level's requirement rather than the next one. That would leave the bar out of step with the text. The fix belongs in the UpgradedScreen code that drives the slider. It should compute the leftover cards over the next level's requirement, not the old level's.

For the test, I wait 0.5 seconds after reading the screen so that any animation can settle. I then find the Slider on the UpgradedScreen and check that its value is 0.25, to three decimal places, which is 1/4. I read the slider value directly because the screen dump does not expose it. I make this check before clicking OK, while the screen still exists.